Four hats do nothing during a level. The Ragnarok hat should make its wearer stronger for each monster it kills on the board. The Loki hat should raise the vikings' energy maximum. The Iron hat should strike back at whatever hits its wearer. The Fortune hat should increase the gold the party collects. Right now a viking's energy and attack come only from its data and party bonuses, and gold drops pay their face value. Players equip these hats and see no effect.

On the board, `LogicVikingPiece` builds its `EnergyComponent` from `data.CalculateMaxEnergy()` alone. `AttackPower` is the data attack plus `PartyAttackBonus`. Nothing counts kills, and nothing reacts when the viking takes a hit. `GoldDrop.Collect` gives the party exactly `_gold`. So the per-hat numbers have nowhere to plug in. I will add the party's skill trigger bonus to the energy maximum. I will keep a per-board `Kills` count that the destroy path in `CommandFactory` increments when a viking's hit finishes off a monster. Attack will add `Kills` times the wearer's `AttackBonusAfterKill`.

For the Iron hat, I register a handler on `OnHitTaken` in the constructor. It queues an ordinary viking hit back at the attacker's position through the game stack, so the counter goes through the normal hit rules instead of changing life directly. It must skip a null attacker and a zero damage value, so hatless vikings behave as before. Only killing blows from a viking on a monster should count. A faint or a non-monster target must not grow the bonus.

The gold bonus multiplies the drop and casts it back to an unsigned amount. That probably shifts existing gold totals: the chest and gold-bush tests in `BoardRulesTests` and `BoardPlayTests` need their expected amounts rechecked. The new test equips all four hats. It then checks the raised energy maximum, an empty cell and higher attack after one drag-attack kill, one point of counter damage on the snail, and the exact gold after hitting a gold bush.